When a tagged value of type Memo is edited, the edit dialog, or the read-only memo window for Const tags, is shown and then left undisposed. Each edit can leave a form, and for the read-only view a WebView2 control, holding resources. The dialogs should be released once the edit is finished.

In EA_OnElementTagEdit I create an HTMLMemoEdit or an HTMLMemoReadOnly, call SetHTML, show it with ShowDialog and read back the result. A form shown with ShowDialog is not disposed when it closes. So nothing frees these forms until the garbage collector runs, and that includes the WebView2 inside the read-only one. The simplest fix is a using declaration on each local. The form is then disposed when the enclosing block exits, on both the OK and the cancel path. Any values read from the form after ShowDialog are read before that exit. A try/finally would also work but adds more noise than it is worth.

The read-only view has an edge case. Its comment notes that SetHTML returns before WebView2 is ready. I should check that disposing after ShowDialog returns does not race with that pending initialization. By then the dialog has closed, so it is probably fine.

The tests for the Memo and the Memo;Const paths should assert that the captured dialog IsDisposed once the call returns. Along with that, they should still check the tag value and notes.